The one-sample survival non-inferiority design converts the user's entered percentage into a level and keeps it in a local variable that nothing else reads. The report therefore never receives that level. The computed value should be carried on the first look so that downstream reporting can use it.

The code computes BetaLevel as 1 - _upperLimit / 100.0#, so an entered 80 gives 0.2. After that, nothing in this routine appears to read BetaLevel. The value is lost when the routine returns, while the neighbouring lines store the formatted label in _nameText and Looks(0).NumStages on the look. The same pattern shows up in the sibling design routines (survival SM, Poisson, two-Poisson and others), most with its own throwaway local. I want one consistent home for the value. The field CIAlpha on the first look fits, because Looks(0) is already where the stage count and boundaries go.

I'll assign straight to Looks(0).CIAlpha and drop BetaLevel from the Dim line. The arithmetic stays identical, so 80 should still yield 0.2. Whatever reads CIAlpha in the reporting code still needs a look, to confirm it expects this complement and not the raw percent. A test should check that an upper limit of 80 leaves Looks(0).CIAlpha at 0.2.